The Cube class does not build cleanly against its current members, and its partial files are hard to navigate. `IsEmpty` still calls `CheckDisposed` and counts `Disciplines` and `ReferenceGeometry`. The rest of the class now uses `ThrowIfDisposed` and names the collection `ReferenceGeometries`. Cell-reference lookups, model-key writing and identity purging sit in files that have nothing to do with them. An old `OnModelAdded` raiser is still present. I want `IsEmpty` to match the current collections and disposal check, with related Cube members grouped sensibly. Behaviour of the moved code must not change.

Right now this part of Cube mixes several unrelated concerns. It holds the load-time reference maps: `CreateCellReference`, `ReadCellReference`, `GetCellReference`, `TryGetCellReference` and the `CreateAssayReference` family. It also holds `WriteModelKeys`, which writes section 4 as a count followed by each value before its key. And it holds the `IsEmpty` property and a private-methods region containing `OnModelAdded`. `IsEmpty` calls `CheckDisposed`. It then uses a non-short-circuiting `And` to check that `Models`, `Disciplines`, `Identities`, `Classifications` and `ReferenceGeometry` all have a count of zero.

The immediate problem is that `IsEmpty` is out of step with the rest of the class. `PurgeIdentities` and the other code already call `ThrowIfDisposed`, and the reference-geometry collection is probably exposed as `ReferenceGeometries` now. I want to look through the project to confirm that `Disciplines` really no longer belongs on Cube before I drop it from the check. If disciplines are gone, `IsEmpty` should test only models, identities, classifications and reference geometries. I keep the existing `And` as it is. The comment already says it evaluates every count, and switching to `AndAlso` is not part of this task.

For the cell-reference helpers and `WriteModelKeys`, I move them rather than rewrite them. I am putting them in their own Cube partial file next to the other serialization-flavoured imports. The alternative the code suggests is to leave them beside `CreateAssayReference` and the other Create methods. But the cell-reference family is self-contained around `rowsByReference`, and moving it makes this file smaller without touching behaviour. The bodies and comments stay word for word. `CreateCellReference` still throws on a duplicate model and table pair. `ReadCellReference` still reads the identity value only to advance the reader, then keys the lookup on the current `model.ID` rather than a stored one. `WriteModelKeys` keeps the value-then-key order, so existing readers of section 4 are unaffected. `PurgeIdentities` likewise moves verbatim into its own file out of the purging region. In the remaining `PurgeClassifications` code, `idsToDelete` now receives `app.GetKey` instead of `app.Id`. I need to check that the later removal call takes the same kind of key.

`OnModelAdded` uses a `Do ... Loop Until True` purely so that `Exit Sub` can skip raising `ModelAdded` after dispose or while change events are suppressed. I am deleting it and leaving the Private Methods region empty. Before doing that I need to search for callers. Anything that still calls `OnModelAdded` has to be pointed at whatever now raises the model-added notification, or the build breaks. I should also check whether the `ModelAdded` event itself is still declared and raised elsewhere, so subscribers do not silently stop receiving it.

On edge cases, the moved code should behave the same as before. The main risk is the new partial file's `Implements` clause. Both new files declare interfaces on Cube: one lists `IWithAppearance3D` and `IDisposable`, the other also lists `IWithAppearance2D`. VB allows this across partials, but they must agree with the members actually implemented. The imports need to resolve in each file as well, and one file spells the namespace `Simplebim` where the other uses `simplebim`.

For tests, I want `IsEmpty` pinned down on three states: a fresh cube, a cube with only a reference geometry, and a cube with only a classification. Calling `IsEmpty` after dispose should throw. A round trip through `WriteModelKeys` and its reader should keep the model keys. Adding the same model and table pair twice through `CreateCellReference` should still throw. `TryGetCellReference` on an unknown pair should return False. `PurgeIdentities` should still remove only identities referenced by neither a group category nor a group primary.